The wrapper's shared message class and its fields have opaque names such as hhh16342.hhh14463, so code and tests that check exception messages can't be read at a glance. Give the messages descriptive names so the tests clearly state which error each case expects.

Today the test that indexes outside a Table compares the thrown ExceptionUsage messages against hhh16342.hhh14463 and hhh16342.hhh8436. The first holds "Index out of bounds" and the second holds "Overflow converting unsigned to signed type". Nothing in those names tells a reader that GetDataItem(2) and SetDataItem(7, 1) should hit the bounds check, or that GetDataItem(-1) should fail earlier in prune's negative check. I'm renaming the message holder to Messages and its fields to names that match their text. The string values stay the same, so the runtime behaviour doesn't change.

Because this is a rename, every reference has to move together. That covers the Table code and both prune helpers, and the error, node and table tests. Other uses in parts of the project I haven't touched still need checking. These tests keep pinning the same distinction: an index at or past the size gives IndexOutOfBounds, and a negative index gives UnsignedToSignedOverflow.